Two spots in the theme screen code have names that mislead readers. In the like-toggle response handler, the parsed reply is a change-status object but the local variable is named as if it were a like status. In the mode-switch handler, the parameter carrying the chosen game mode uses the `m_` prefix that the class keeps for its fields, so it reads like a member and sits awkwardly next to the real field it is assigned to. These names should say what they hold. Nothing the player sees should change: like handling, mode tips, first-time guides and level layout must behave exactly as they do now.

The like-response handler deserializes the reply with `JsonUtility.FromJson<HttpChangeStatu>` and stores it in a local called `httpLikeStatu`. It then checks `cmd == 2002` and that `themeid` equals the current theme plus one, toggles the grey or red thumb, and writes `status` back through `setLikeInfoStatus` and `setLikeInfonum`. The type is a general change-status reply, but the variable name suggests a like-specific type. Anyone searching for a like-status class or trying to match the variable to its type is sent the wrong way. I will rename the local to `httpChangeStatu` so it follows the type name, including the type's unusual spelling. Each use of it in the handler gets the new name, and nothing else in the handler changes.

In `clickChanggeModelBtn`, the argument is the requested game mode. It is compared against `GameModleType.MODLE_COLOR` and `MODLE_MEMORY`, then assigned to the field `m_Model` and passed to `LevelLayoutGrounp`. Naming it `m_num` breaks the class's own pattern, where `m_` marks fields such as `m_Model`, `m_ThisThemeInfo`, `m_Introduce` and `m_MemoryBtn`. The line `m_Model = m_num;` then reads like one field copied into another. "num" also says nothing about the value being a mode. I will call it `model`, which matches the field it feeds and the word the class already uses.

I considered renaming the method itself, since `Changge` and `Grounp` are misspelled. I will leave those alone. The method is public and wired to button listeners, so a method rename touches callers and possibly scene-bound events. A parameter or local rename stays inside the method body. The neighbouring `ChanggeModelBtn(int type)` already uses a plain parameter name, so `model` fits beside it.

The main risk is callers that depend on the old names. The `onClick.AddListener` delegates pass the mode by position, so they are unaffected. Any C# caller using a named argument such as `m_num:` would stop compiling. I still need to search the project for that, though it is probably rare. Unity persistent listeners set in the inspector probably bind by method name and argument type, not parameter name, so they should be fine. That is still worth confirming in the prefab or scene.

I also need to catch every use inside the method. That covers the combined locked-mode condition, the two tip branches, the two first-time guide checks, the `m_Model` assignment and the `LevelLayoutGrounp` call. If one reference is missed, it fails to compile rather than silently going wrong, because no field or local named `m_num` remains for it to bind to. The same applies to `httpLikeStatu` in the response handler, where the check, the thumb branch and both setter calls must all move to the new name. No other files need edits unless the named-argument search finds something.

Behaviour is meant to be identical, so the checks should pin that down. On the like side: a 2002 reply for the current theme with status 0 shows the grey thumb, and a non-zero status shows the red thumb and plays the effect. A reply with another cmd or another themeid changes nothing. On the mode side: choosing colour or memory while the theme's count is zero or below shows the localized tip only when tips are enabled, and otherwise returns silently. The first selection of each mode shows its guide once and clears the stored flag. An unlocked selection updates `m_Model` and rebuilds the level layout for that mode.